The 70-unit placement tile size and the world map dimensions are hard-coded as bare literals in several places, including the capital placement coordinate boxes, the placement ghost and the camera bounds. Changing the grid or the map size risks leaving these places out of step. They should all follow one shared definition.

In CapitalPlacementDock, the X and Y SpinBoxes use Step = 70. That literal silently has to match the 70-unit grid that PlacementGhost3D snaps to in UpdatePosition. The ghost also hard-codes 70 and 210 for its footprint, and CityCamera repeats 48000 and 27000 for the world bounds. If the tile size ever changes, manual entry would step on a different grid than the ghost snaps to. The snapped position written back into the boxes would then stop landing on SpinBox steps. I'm pointing every copy at PlacementValidator.TileSizeWorld for the tile. For map size I use WorldMapRenderer.MapWidth and MapHeight, plus MapCenterX for the banner, instead of inventing a local constant in each class.

The SpinBox MinValue and MaxValue stay at 700, 47500 and 26500. They are probably tied to map size and tile margins, so they need a look later. A test should check that the SpinBox step equals the ghost's snap size. It should also check that a snapped position round-trips through the boxes unchanged.